In the Sphere behaviour, the field that holds the hover marker is called `a`. That name says nothing about what it is, which makes the enter, exit and destroy handlers hard to follow. Give it a descriptive name. Behaviour must stay exactly as it is now.

Sphere keeps a private GameObject field `a`. OnMouseEnter fills it with an instance of `steady` placed at the sphere's position with identity rotation. OnMouseExit destroys it, and OnDestroy destroys it as well, so a sphere removed while hovered does not leave its marker behind. The summary comment already calls this object a marker, but a reader has to connect that comment to `a` by hand. I'm renaming the field to `marker` so the code matches the comment. Scrabble has the same problem with its own `a` field, which is the board centre, and it is getting the same kind of rename.

This is only a rename. The field is private, so the only references are the three handlers in this class, and each one has to change. No other code can reach it. Nothing else changes: the Instantiate call, the cast and the Destroy calls stay the same. The existing OnDestroy guard stays as it is. A test would only check the current hover behaviour: one marker appears on enter and is removed on exit or when the sphere is destroyed.